The super-resolution, unsharp-mask and edge-enhancement settings have no managed home. The shared bindings object only holds subscriber lists for the change events, so every panel has to reach into the native parameter model itself and then remember to call the matching On... method. If it forgets, bound controls keep showing the old value. I want the bindings object to expose each of these settings as a readable and writable value that stays consistent with the model the processing uses. Setting a value should notify listeners when it actually changes.

Today WmParameterModelDataBindings is only an event source. Its summary says it holds no values, only subscriber lists, and that whoever changes a setting must call the matching On... method. The settings themselves live in the native XParameterModel hanging off the application controller. Each caller therefore does two things by hand: write the model, then raise the event. That pairing is easy to get wrong, and it is the cause of stale controls.

I want the class to own the pairing. For each setting (UseSuperResolution, SuperResolutionRadius, SuperResolutionThreshold, UseUSM, USMAmount, USMRadius, USMThreshold, UseEdgeEnhancement, EdgeEnhancementThreshold) I add a property. Its getter reads through the Module accessors such as GetUseSuperResolution. Its setter compares the incoming value with the current one, and only when they differ writes through the matching Module setter and calls the existing On...Changed method. The equality check keeps two-way bound controls from looping, and it stops redundant redraws when a control echoes back the value it was just given. SuperResolutionQuality has no change event, so its setter simply writes. The panel reads it when it binds, and I note that in its doc comment.

I could store the values in managed fields and push them down to the native model, but that creates a second copy that drifts whenever the native side changes the model on its own. The native defaults set in SetDefaultParameters and presets are the obvious cases. Reading straight from the model keeps one source of truth. I also resolve the model on every access through a small Model helper, Module.GetParameterModel(Module.GetApplicationController()), rather than caching the pointer. The model is allocated in InitialiseParameterModels at start-up, and the shared instance is probably built by its static constructor. A cached pointer could therefore be taken before the model exists.

Some edge cases. The float setters compare exactly with !=. That is what I want for "did it change", but a NaN would always compare unequal and fire every time. Clamping or validating ranges is not this class's job, so values pass through unchanged. Code that writes the native model directly still bypasses these properties, for example when applying a preset or restoring defaults. The class summary keeps the rule that such code must call the matching On... method, and I reword it to describe the class as holding the settings in the controller's model rather than holding no values.

Elsewhere, the native accessors on Module (GetParameterModel and the Get/Set pairs for each field) have to exist with these names and signatures. The bool ones are marshalled as a single byte. The places that currently write the model and raise events by hand still need a look. Where they act on a single setting they should move to the properties. Where they rewrite the whole model they should keep their explicit On... calls, so nothing fires twice or not at all.

A test should show that setting a property to a new value updates what the getter returns and raises the matching event exactly once. Setting the same value again should raise nothing. Setting SuperResolutionQuality should write the model without raising any event. After SetDefaultParameters, the getters should report the default values written there, such as a 0.5 super-resolution radius and USM turned off.